On a falling-slope trigger, channel A's trace is shifted one sample further than on a rising slope. Channel B follows the stored temp_Null_A (SpareByte - 1), so A and B end up misaligned by a sample. A falling trigger should align channel A exactly as a rising one does.

When the falling-slope check (IOBuf_A[SpareByte] > IOBuf_A[SpareByte + 4]) triggers, the loop copies IOBuf_A from ChannelIndex + SpareByte - 2. It still records temp_Null_A = SpareByte - 1, and the existing comment admits the mismatch. Channel B is shifted by that stored value, so on a falling slope the two channels come out one sample apart. The rising branch probably uses SpareByte - 1 already. I could set temp_Null_A to SpareByte - 2 instead, but then B's offset would depend on slope. Using SpareByte - 1 in the copy makes the two slopes consistent and needs only that one offset changed.

The copy still ends before ChannelIndex reaches 447. With a larger offset, the read index reaches one sample further than before. The test for falling through 0 at sample 31 should now expect a shift of 30, not 29. A test should also check that the other channel follows one sample further on for either slope.